The project has three structs, PresentationPhaseInput, ScoreCardInfo and InningsSegment, that are each declared in two places. The duplicate declarations break the build, or at least make it unclear which definition callers get. Each type should have exactly one compiled declaration, with the fields callers rely on unchanged.

This shared structs file declares PresentationPhaseInput, ScoreCardInfo and the internal InningsSegment. The callers use separate declarations of the same names, probably in PresentationPhaseInput.cs, ScoreCardInfo.cs and ScriptedMatch.cs. Two declarations of one type in the same namespace is a compile error, so one copy of each has to go. The dedicated files are what callers are organised around, so I am dropping the copies here rather than the standalone ones. I am also keeping the field lists in a text file that is excluded from the build, so they can still be compared against the kept declarations.

Before deleting, I need to check that each kept declaration matches field for field. That means the run and wicket counts, isOut and isPlayerBatting in PresentationPhaseInput, the shorthands, team id, ball total and wicket total in ScoreCardInfo, and runs, balls and wickets in InningsSegment. InningsSegment must also stay internal. The doc comment on the struct that holds ScoreCardInfo by value remains true, because the type still exists. The check is that the project compiles cleanly and that code building these structs sees the same fields.